Usernames or passwords containing a double quote or a backslash don't survive being turned into an API key and read back. The JSON built for the key comes out malformed, or the values differ after parsing. Such credentials should round-trip exactly so these users can still authenticate.

Right now ToApiKey builds the JSON by concatenating Username and Password straight between quote characters, then encrypts the string with SimpleAES. A quote inside either value ends the JSON string early, and a backslash is left unescaped. Whatever parses the decrypted text then sees broken structure or altered values. The decode path copies the first child token's Value of the username and password entries into the user as-is. I'll keep the string-building approach and not switch to a serializer. I'll escape backslashes first and then quotes when encoding, and on decoding I'll turn escaped quotes and doubled backslashes back into their plain forms. Null credentials stay as they are on encode through the null-conditional.

The EvmeVio.OAuth copy of this class has the same encode and decode logic, so it needs the identical change or the two will disagree. A test should round-trip credentials containing quotes, backslashes, and both together through ToApiKey and back, asserting the values are equal.